When validation hits an exception, such as a schema that cannot load or malformed XML, Validate silently returns only the errors collected so far. Callers can't tell a clean document from an aborted run. The failure's message should be reported in the returned results.

Today Validate wraps its work in a bare catch that swallows everything. It then returns m_ValidationResults as an array. An unloadable schema or broken XML can therefore come back as an empty array, which reads exactly like a valid document. The doc comment even says only the errors collected so far are returned. So a caller has no signal that validation stopped early.

I want to keep the no-throw contract, because callers probably rely on getting an array back. So rather than rethrowing, I catch System.Exception and append ex.Message to m_ValidationResults after whatever schema violations were already gathered. That entry won't carry the "Line: n Position: m" suffix unless the exception text itself includes position information. The summary comment needs updating to describe the extra trailing entry. A null stream still gives an empty array as documented, assuming that path returns before the try. Tests should cover three cases. Malformed XML should yield a non-empty result whose last entry is the exception message. A missing schema should do the same. A valid document should still return nothing.